The loyal-customer form (Form_fiche_client_fidele) does not show usable data. Every loader on the client_fidele table adapter returns the bare client_fidele rows, whatever filter it names. So the list has no person details, no social-network fields and no display name to sort on, and the "empty code", "non-refusal" and "every person" views all return the same thing. The form should list members with their person record, their Facebook/Twitter handles and a full "name firstname" label, sorted by that label. Each filtered view should actually apply its filter.

Today client_fideleTableAdapter passes "select * from client_fidele" to its base constructor. FillBy_code_vide, FillBy_non_refus, FillBy_points_fidelite and FillBy_toute_personne all call Remplir with that same string. The form sorts its binding source on "client", but that column is not in the query. The designer sets the sort inside the initialization block, and Mono rejects a sort during BeginInit. I think that is why the sort is failing.

I want one shared query in a constant. It joins personne on pers_id=cf_pers and left-joins personne_reseau for pr_facebook and pr_twitter. It also builds `client` as the trimmed, null-safe pers_nom plus a space plus pers_prenom. I use a left join on the network table so members without a network row still appear. The empty-code filter covers both null and blank cf_code. The non-refusal filter keeps pers_refus null or anything other than 'O'. I have no distinct criterion for points_fidelite, so it returns the plain member list. The "every person" view reverses the join: it starts from personne and left-joins client_fidele, so people who are not yet members show up too. I am fine with a little duplication there instead of adding more parameters.

The DataTable needs a `client` string column added in its constructor. The Sort assignment moves from the designer code to just after InitializeComponent. A test should check several things: each FillBy returns rows matching its condition, a person with no network row is still listed, toute_personne includes non-members, and the rows come out ordered by client.